Local names in the leaderboard loader are cryptic. The connection-info object is called `cd` and the SQL text is called `s1`. Neither name says what it holds, and the same vague names recur across the other forms. I want descriptive names that read naturally, consistent with the rest of the project. Query results, connection behavior and error handling must stay exactly as they are.

GetTheList builds a Class_GetConnectInfo, calls Get_Vars, and concatenates its My_SQL_* properties into a SqlConnection string. It then opens the connection and runs a SELECT of Stats_UserName, Stats_GamesWon and Stats_GamesLost from Games_Statistics, filtered to the BombBoats game and ordered by wins descending, reading rows in a loop. The only trouble is readability: `cd` says nothing about holding connection settings, and `s1` hides that it is the query text. The same connection block is copied into other forms, so I am renaming `cd` to `myConnectInfo` everywhere. That keeps the copies identical and easy to search. In this method I am renaming `s1` to `querystring`.

I am deliberately not extracting the copied connection-string code into a shared helper, even though the repetition invites it. That would change structure across several files, and this pass should be a pure rename. The string concatenation, the query text and the SqlCommand/SqlDataReader using blocks stay character-for-character the same apart from the renamed variables. The companion renames elsewhere, such as the event handler names, need their designer wiring and the reflection-based test calls updated in step, or the designer wiring will break at compile time and the test calls at runtime. Existing tests that load the leaderboard should pass unchanged. That alone shows the rename altered no behavior, so I don't need a new test.